With autologin, if the server port has a listener that never accepts (its backlog is full), the client's connect is cancelled by its 5 s timeout. That case does not reliably end on the "Serwer jest niedostępny" screen the way a closed port does. A stuck server should produce the same clear unavailable message.

The connect-completion handler in Main decides on failure only through task.IsFaulted or a missing _net. A connect that the 5 s timeout cancels ends as a canceled task, not a faulted one, so it probably slips past that check and is treated as a live connection, and a login gets sent on a socket that never connected. I'm switching the check to !task.IsCompletedSuccessfully so cancelled and faulted connects both take the error path. That path disposes the half-open socket. For a canceled task, task.Exception is null, so the message falls back to "nieznany błąd", which is fine.

For the test, I'm extending the existing closed-port case in AccountJobTests. I open a raw Socket on loopback port 0 with Listen(0), then fill its backlog with a TcpClient so that the client's own attempt queues and never gets accepted. Then I run the same autologin and require "Serwer jest niedostępny" within 8 s. That leaves room for the 5 s timeout. The listener and the queued client stay in scope until the run ends.